In the backpack inventory code, the local variable that holds an item's child icon Image is named `sr`. That name suggests a SpriteRenderer and misleads readers about what the value is. Rename it so the name says it is the item's icon image. Behavior must not change.

The item-creation method and the loop that builds new items both fetch an Image in the same way. Each calls GetComponentsInChildren<Image>, takes the first result whose gameObject is not the item's own root, and assigns stats.inventoryItemSprite to its sprite. Both store that result in a local named `sr`, which is the usual shorthand for a SpriteRenderer. Here it is a UI Image, the child icon, because the root's own Image is skipped on purpose, as the existing comment explains. Someone skimming the code could reasonably think a world-space renderer is involved.

I'll rename the local to `icon` in both places. I considered pulling the repeated lookup into a shared helper, but that changes the structure. The task only asks for a clearer name, so I'll leave the duplication alone. Both variables are method-local, so nothing outside these two methods refers to them. The change is purely cosmetic and needs no new test. Existing behavior around the sprite assignment stays as it is.